Nothing in the tests checks that comparing two fields takes their type definition into account. Two fields with the same name, label and description but different string lengths must not count as the same. A test should guard this.

The test class covers list behaviour today, such as the ItemDeleted notification after a removal. Nothing pins down what Field.CompareField does when only the type differs. No production code needs to change, so CompareField probably already compares type definitions. What is missing is a regression guard, so that a later refactor cannot quietly narrow the comparison to name, label and description alone. I also want to drop the using for Mivotor.Common.Serialization. Nothing in this file seems to need it, but I'll check that before removing it.

The test has to cover both outcomes. First, a field compared with a separately built field that has identical arguments, including a TypeString of 32, must come out equal. That proves the comparison is by value and not by reference. Second, a field that differs only by a TypeString of 8 must come out unequal. Keeping Lot, Lot and Lot number the same in all three fields isolates the type definition as the only difference.